The PDF report tests for the calculators and the prepaid-expenses listing currently expect an "An error occurred trying to open:" message, because the test machine has no PDF viewer. Opening the saved PDF should go to a stub opener, so these tests pass only when no message at all is raised.

Right now the calculator test collects a.Messages, and the reports test collects alMessages from AnswerDialogs. Each test accepts the result as long as every message starts with "An error occurred trying to open:". That check is weak. It passes with zero messages, and it passes with the open error. The open error only shows up because the machine has no viewer, so a real failure that happens to start with that text is lost in the noise. Once the PDF goes to a stub opener, which I'm calling stubs/Opener, there is no reason for any message to appear.

I'll tighten both tests to Count = 0 and keep String.Join of the messages as the failure text, so any stray dialog is easy to read. I'll also update the comments to say the PDF is handed to the opener. The stub itself and how the tests pick it up probably need work in other files, and I still need to check how that wiring happens. The rest of each test stays as it is: the try/finally, and reading the PDF back with PdfReader to check its text. So the tests now pin down both the PDF content and that no dialog is raised at all.